The call summary report gives wrong numbers. Clicking Show a second time mixes in users, statuses and dates from the earlier run. Calls made during the day on the 'To' date can be left out. On machines that do not use a US date format, the date range can be read the wrong way round. A user's productive and unproductive counts also undercount: when two calls share a status, that status is counted only once. The report should show, for each user, one count per call in the chosen inclusive date range, the same on every click and on every locale.

Today `btnShow_Click` builds a new `repds` on each click, but it never empties `htuserStatusCount`, `htproductivecount` or `htdates`. These are form-level fields, and the class comment says their contents carry over from one click to the next. A second Show therefore starts from the first run's users and dates. The per-user productive and unproductive rows come from `htuserStatusCount`, keyed by user. The row loop over `FollowupDetails` records dates into `htdates` but does not add each call's status to its caller's entry. So the user rows reflect whatever was already in the hashtable, not the selected range. I will clear all three collections at the top of the handler. In the date branch of the row loop, I will also add column 4 (Status) under column 3 (CalledBy), comma-joining it onto an existing entry. The enclosing condition of that branch decides which rows get there, and it still deserves a second look.

The date filter is the second cause. It builds `CallDate between #...# and #...#` by concatenating `dtfrom.Value.Date` and `dtTo.Value.Date` directly. That calls the current culture's `ToString`, which gives a time part and, on many locales, day-before-month order. Access reads `#...#` literals as month/day, so 03/04 can become March 4th. There is a second problem too. If `CallDate` stores a time, any call after midnight on the 'To' day falls outside a BETWEEN whose upper end is midnight, even though the comment claims both ends are included. I will format both bounds with "MM/dd/yyyy" and `CultureInfo.InvariantCulture`, and compare on `DateValue(CallDate)` so only the date part matters. An alternative is to add a day to the upper bound and use a strict less-than. That would also work, but DateValue keeps the existing BETWEEN wording and the comment accurate.

The third cause is the counting. Each user's statuses go into a single `ID in(...)` against `FollowupStatus`. IN is a set test, so a status ID listed three times still matches its one `FollowupStatus` row once. A user who logged three calls with the same productive status shows one. I will split the comma-joined list and run the productive and unproductive counts once per status ID, summing them into two integers that fill `dr1[2]` and `dr1[3]`. A join or GROUP BY between `FollowupDetails` and `FollowupStatus` would do this in one query. However, it would replace the per-user hashtable structure that the rest of the handler and the report table already rely on. The per-ID loop is more round trips but keeps the change contained.

There are edge cases to watch. A null or blank Status turns into an empty element after the split and produces `in()`, which is invalid SQL. Whether the data allows that needs checking. A status ID missing from `FollowupStatus` counts zero on both sides, which seems right. When no rows come back, the user loop does nothing because the hashtable is now cleared, so no stale users from an earlier run appear. The class-level summary and the comment above the user loop both describe the old behaviour, and I will reword them.

Nothing else in the form should need to change, since the report table keeps the same columns. The `System.Globalization` using is needed for the invariant culture.

A test should pin down four things. Two clicks on the same range must produce identical report tables. A call with a time during the 'To' day must be included. The results must stay the same when the thread culture is set to a day-first locale such as en-GB. A user with two calls sharing one productive status must show a productive count of two.